The host cannot run a guardian fight. A guardian starter placed in a field cannot load its boss scene by the name the code uses, and the host's report never says whether the boss HP bar is shown. Guardian fights, starting with Echidna, should play through end to end and be checkable.

Today the boot fills core.fieldNameList with 44 entries from l2sys.SceenNoToFieldID. That call gives the area name the map shows, not the name of the boss scene. So when a starter asks for scene number 40 to reach Echidna's boss scene, the name does not match field13Boss. Mapping SceenNoToFieldID differently would also change what the map shows. Instead I overwrite only the boss scene numbers after the list is built, with a small table that starts at 40 → field13Boss. That runs after fieldNameList is set and before firstSceane and placement. The scene-object lookup also has to know which objects a boss scene holds.

For the report, I add a boss section after the enemies. It prints the bar's HP only when the statusBoss object is active and L2System's draw flag is set, and it reads private fields through reflection. A test should walk a starter into field13Boss and confirm the bar line appears. It should then kill the guardian and check the BossDead, BossEnd and Guardian07 flags and the jump back to the field.